The asset state calculations currently use two different representations of asset state: some use AssetLifecycle and others use AssetState. This makes it unclear which type is authoritative and invites mismatched comparisons. I want every calculation to compare against one consistent state type so that state checks agree with each other.

FirstClassWorkitemIsReactivateValid builds its _closed, _dead and _deleted expressions by casting AssetLifecycle members to byte and then to Expression. Other calculations in the same namespace already work from AssetState. Some of them call Expression.Literal(AssetState.X) and report ResultType as AttributeType.Enum. That means two enums stand for the same stored value. I am consolidating on AssetState: the lifecycle-based casts move to AssetState, and the Literal-based calls move to the byte-cast form. Keeping the (byte) cast matters because the comparisons run against the stored byte column. Several predicates are ordinal, such as GreaterOrEqual and LessThan against Closed, so they depend on the byte values.

I still need to confirm that AssetState defines Closed, Dead and Deleted with the same numeric values AssetLifecycle used. If any value differs, queries that use ordinals would quietly change meaning. Every remaining AssetLifecycle reference also has to go, along with any unused using directives. Tests should check that reactivation is valid only for the expected states, and that the rank boundaries around Closed give the same results as before.